When a DB-server project's load finds a data inconsistency, the Shell has no way to start a repair. The repair steps only run on a connection the caller already holds. The Shell needs a synchronous repair entry point that takes just the project configuration, so the inconsistency can be fixed right after loading.

Today the repair logic lives in RepairDataInconsistencyAsync(DbCommand, CancellationToken). It runs inside the caller's connection and sends every exception to telemetry. For a DB-server project the Shell only has a DesktopProjectConfiguration with a ConnectionString, and its call after load is synchronous. I'm adding a static overload that takes the configuration. It opens a connection with SasSqlConnection.CreateAndOpenAsync, creates a command, and awaits the existing async method, passing CancellationToken.None. The work is wrapped in Task.Run and blocked on with GetAwaiter().GetResult(). Running it on a pool thread means the async continuations don't try to return to the Shell's calling context while that thread waits, which is probably a UI thread. Calling the async method and blocking on it directly could deadlock. The connection and command are disposed in using blocks.

One caveat I'm documenting: the repair steps name their tables without a schema. They therefore resolve against the connection's default schema on the project database. That still needs a look for any server where the login's default schema differs. The Shell's load path has to call this new method. A test should check that a given configuration leads to the repair running on a freshly opened connection, and that the ProjectRepairResult from the async steps comes back unchanged.